The fake level scenes place each second-bar icon at a hard-coded horizontal slot. The "delete" icon that the level code inserts at runtime gets no such slot, so the Level4 tests move it to the first slot by hand before they use the bars. The tests therefore set up a layout that they should be checking. The icon bars should be placed by their layout group, as in the real game, including the runtime "delete" icon. Then the tests can take the bars as built, and a layout fault shows up as a test failure.

Today the scene builder's Icons places icon i at LevelScenes.Slot(i), which is -340 + IconStep·i on x, or at a fixed vertical offset for vertical bars. Slot 0 is left free for the "delete" icon. That icon is added later by Level4's code, so nothing places it. The test helper Bars works around this. It takes the children of the item-type group and, for each bar, sets the first child's anchoredPosition to Slot(0), "as the layout group does". So the tests fake the very placement they depend on, and positions come from the fixture instead of from the layout group that each bar already carries through the TLayout component.

I want the layout group to own placement. Icons should create each icon at 0,0 and leave positioning to the bar's layout component, for both horizontal and vertical bars. The runtime "delete" icon should then land in the first position with no help from the tests. This probably needs the host's layout-group handling to arrange children in sibling order, and that still needs a look. Once that works, Bars, Slot and IconStep have no users, so I will delete them rather than keep a second source of positions. The three Level4 tests (delete-icon loading and toggle groups, picking a cup, and the plate/sticker test) will read the bars directly with Children(v.secondIconParent.GetChild(0)).

Those tests should still show the following. Each bar's "delete" toggle belongs to that bar's ToggleGroup. The delete icons load delete.png at 8 pixels wide. Picking "cup_3" changes the cup sprite. All of this must hold with no hand-set anchoredPosition, which shows that clicks and lookups work on layout-driven positions. One case to check is vertical bars, which used to get a 100-pixel step and now depend only on their layout group.